The player info panel and nearby code misspell several identifiers: "Bedge" for badge, "lookSkinList" for a list of locked skins, "dinsaor" for a dinosaur trigger. Anyone reading or searching the code trips over these. They should be spelled correctly without changing behaviour, and the tests should follow.

Today UIPlayerInfoPanel exposes a public Transform TrBedge and a string Bedge. Awake fills TrBedge from the UI component keyed "Tr_Bedge". The refresh path passes it to SetDuanweiAndXing, and Bedge is read from column 2 of the level config. The skin panel's Bedge field, its lookSkinList local and the dinsaor local are the same kind of typo. I'll rename the fields and locals to TrBadge, Badge, lockSkinList and dinosaur.

I'm deliberately keeping the "Tr_Bedge" lookup key unchanged. That string names a component in the UI hierarchy, and renaming it would break the panel unless the prefab changed too. Because TrBadge and Badge are public, any other scripts or serialized references that use TrBedge or Bedge probably need the same rename, and I still need to check for them. The test changes only the field name it reaches through and the name of its local. It should still find child "2" active with exactly two of its first three children active, so the rename leaves behaviour as it was.